Sending a tele-consultation invitation stores a long signed token in the appointment's tele-consult id, not the meeting id. That token packs the meeting id, subject, start time, duration and password. The meeting itself is still held at the plain meeting id, so every later use of the stored value has to unpack the token just to find where the meeting is. The stored value should simply be the meeting id, so that it names the meeting directly and is reused unchanged for later invitations. The start and join URLs must keep pointing at that meeting as they do today.

Right now GenerateInvitation checks CanMeet and then overwrites meeting.MeetingId with a JWT. The JWT is built from the id, the subject (with quotes stripped), the start time, the duration and the password, and it is signed with info.OwnerSecret. GetMeetingInfo then has to undo this. It splits MeetingId on dots, and if there are exactly three parts it base64url-decodes the middle one and pulls "mid" out of the JSON with a regex. Only then does it base64url the result to get the id used in the start URL and its embedded JWT. So the room is always the plain meeting id, and the token is only an extra wrapper. Whatever the caller saves, such as adc_teleconsultid on the appointment, is that wrapper, and it depends on the subject, time and password even though those do not choose the meeting.

I want GenerateInvitation to return GetMeetingInfo(info, meeting) with MeetingId left as it is. GetMeetingInfo then base64url-encodes meeting.MeetingId directly. I could keep the token and only tighten the decoding, but outside the page-method test nothing reads the packed claims except to get "mid" back out. Dropping the wrapper removes both the regex parse and the three-part guess. That guess would also misread any plain id that happens to split into three parts on dots. The CanMeet guard in GenerateInvitation becomes redundant because GetMeetingInfo starts with the same check and returns the meeting untouched.

Appointments that already hold a token from before will now have the whole token encoded as the id, so they would point at a different room. That data probably needs a look or a one-off fix. Other callers that expect a JWT in MeetingId or in the stored column also need checking. The page-method test should assert that the stored adc_teleconsultid equals the meeting id ("M" plus the key) instead of reading claims from it. Ideally it should also check that the invitation mail and URLs still carry the base64url of that id.